Guided_Diagnostics_Screen keeps the chosen chart ID and trouble code in fields that nothing ever reads. The screen does not display a chart yet. That dead state and its doc comment make it look as if diagnostics actually run. The code should honestly show that the screen only logs the selection for now.

StartDiagnostics takes a chartId and a pCode. It logs them through App.Log.Debug, then copies them into the private fields chartId and pCode. The fields start as empty strings. Within this class nothing reads them afterwards, so they are write-only state. The parameters also shadow them, which is why the code needs `this.` when assigning. The doc comment says the method "keeps" the chart, which suggests behaviour the screen does not have. I'll remove both fields and the assignments. The log call stays, and the summary will say the method logs the selection and that no chart is shown yet.

One alternative is to keep the fields in place for a future chart view. I'd rather add state when something actually uses it. First I need to check the rest of the project for any reflection or partial-class code that touches these private fields; the designer half of the partial class probably doesn't. Callers keep the same public signature. A test only needs to confirm that StartDiagnostics still logs both values and does not throw.